In this dialect's parser, a statement that begins with COPY (INTO), RENAME, ADD or a parenthesized SELECT is not seen as a statement start. This matters inside statement lists such as BEGIN … END blocks and TRY/CATCH, which are now parsed properly. Such statements should be recognized and parsed there like any other.

At present StatementListStartSet in AlterStatementParser2 points at the shared StatementStartTokens inherited from TSqlSemanticLookahead. That set holds only the statement starts common to every dialect. This dialect's ParseStatement also dispatches on COPY, RENAME, ADD and "(". As BEGIN blocks and TRY/CATCH now read real statement lists rather than raw text, a list that meets one of those tokens would probably stop early or fail. I could add the four tokens to the shared set, but other dialects do not dispatch them. So I shadow StatementStartTokens in this class with "new", as the union of the shared set and these four.

Field order matters here. Static initializers run in textual order, so the shadowing field must be declared before StatementListStartSet and any other set that is defined from it. Otherwise the list set picks up a null. Tests should cover a BEGIN … END block and a TRY/CATCH body that contain COPY INTO, RENAME, ADD and a parenthesized SELECT, and check that each one is parsed as its own statement in the list.